When implicit multiplication is turned off, an expression with one operand directly after another, such as a number followed by a variable, is accepted and the second operand is silently dropped. Such input should fail to parse with the usual "Cannot parse" error instead of producing a wrong result.

In the tokenizer loop, a number or variable goes through a guard. Judging by the comment and the inner code, the guard accepts the operand when one is expected or when implicit multiplication is allowed. In the second case it emits a "*" operator first. When the guard fails, nothing happens, but tokenLen still holds the length that IsNumber or the variable match reported. Since tokenLen is non-zero, the "Cannot parse" check does not fire. The loop then presumably moves past the token, so the operand vanishes without any error.

The smallest fix is to reset tokenLen to 0 in the failing branch of both the number and the variable cases. That reuses the error path that whitespace already takes, which logs the index and character and returns false. I prefer this to adding a separate error return, because it keeps one error message and one exit point. Tests should cover number-then-variable and variable-then-number with implicit multiplication off, and expect false and no callback for the second operand. The same inputs with implicit multiplication on should still insert "*".